The platform tests can race the billing worker that a launch queues. They only make sure that worker has started, not that it has finished. Its later store calls can then land in the middle of a test and break counts and assertions at random. Tests should begin only after that launch work has completed.

Right now `Launch()` calls `Harness.Launch()` and then spins with `Settle(() => ThreadPool.PendingWorkItemCount == 0)`. A zero pending count only means the queued item has been taken off the queue. The billing worker may still be running. Only after that does the method hook `Host.Log`, subscribe to `Global.TransactionUpdateEvent` and set `PlayBilling.Current = store`. A worker still in flight can therefore hit the wrong store or emit events around the time the recorders attach. The doc comment admits this: it says the worker "has started". I'll switch to `Host.Settle()`, which the host already offers and which is probably meant to wait until the worker is done. I'll also update the comment to say the worker is done.

The purchase/consume test mixes the same pending-count check into its own `Settle` predicate. Once the launch wait is reliable, that clause adds nothing and is misleading, since it still wouldn't show completion. I'll drop it and keep the real conditions, `store.purchaseQueries > 0` and `store.consumed.Count > 0`. I should still check that `Host.Settle()` really waits for completion and doesn't just check the queue again. The tests then need to show that the logged lines and transaction events are deterministic across repeated runs.